In the factory dialog, the product index that `ShowThongTin` and `btnChonSanPham` take is called `j`. That name says nothing about what it is, and it sits right next to loop counters like `i`, so the long `vp[...]` index chains are easy to misread. On the factory side, `sanxuat` takes the same value under yet another name, `idvatpham`.

I want one clear name for "the product picked within this factory", used the same way in the dialog and in the factory's produce call. Following the value from click to production should be easy, and the game's behaviour must not change at all.

In `DialogNhaMay`, both `ShowThongTin(int j)` and `btnChonSanPham(int j)` use `j` to index `Manager.instance.ct.data[idNhaMay].vp[j]`. That one index reaches the localized names (`tenvp`, `tenvpindo`, `namevp`), `timesanxuat`, `capmo`, `iconLock` and the `nl` ingredient array. Inside both methods there is also a `for` loop over `i` that indexes `nl[i]` and `mangNl[i]`. So every long chain mixes `j` and `i`, and nothing in the names says which one is the product and which one is the ingredient. `btnChonSanPham` then copies `j` into the field `idtrongNM`. In `NhaMay`, `sanxuat(int idvatpham)` takes a product id and stores it in `idsanpham`. The same concept carries three unrelated names along one path.

The problem is readability, not behaviour. The fix is to rename. In the dialog, the parameter becomes `idchon`, meaning the chosen id, which fits how the value arrives from a button press. In `NhaMay`, I rename the `sanxuat` parameter to `idtrongNM`, matching the dialog field it most likely comes from. Then a reader can see that the index saved at selection time is the one handed to production. I considered pulling `Manager.instance.ct.data[idNhaMay].vp[j]` into a local variable, which would shorten the lines much more. I am keeping this change to a pure rename so that it is trivially reviewable as having no effect. That refactor can be done separately.

Every use of the parameter has to change together: the doc comment on `ShowThongTin`, the five `vp[...]` accesses for name and time, `capmo`, the ingredient loop bound, and the `id`, `sl` and `loai` reads inside the switch. In `btnChonSanPham`, the same applies to the `capmo` gate, the assignment to `idtrongNM`, both `txtTen` and `txtName` in each language branch, the `iconLock` sprite for the queue slot, and the ingredient loop. Missing a single `j` is a compile error, so anything left over shows up immediately. In `NhaMay`, the one body line `idsanpham = ...` follows the new parameter name.

Callers need a check. These methods are probably wired to UI buttons through inspector `OnClick` persistent calls. Those store the method name and the argument value, not the parameter name, so they should keep working. I still need to look for any C# caller that uses named arguments (`j:` or `idvatpham:`), because those would break. I also need to confirm that `NhaMay` has no field named `idtrongNM`. If it does, the new parameter would hide it inside `sanxuat`.

Edge cases stay exactly where they were. The `capmo <= PlayerPrefs.GetInt("level")` check is unchanged. The `dangsanxuat` check that previews only when fewer than 3 jobs are queued is unchanged. The level-based time formula (subtract `(level - 1) * 10` from `timesanxuat`, then split into minutes and seconds) is unchanged. The tutorial hook at `huongdan == 37` is untouched. None of these read the renamed parameter in any new way.

For verification, behaviour should be identical before and after. I would open a factory dialog and tap the info on a product. The panel should show the same localized name, the same "m. s." time for the current factory level, the same unlock level, and the same ingredient icons and counts. Then I would select an unlocked product. `txtName`, the preview icon in the next free slot and the `dem` count should match what they were before. Starting production should set `idsanpham` in `NhaMay` to the selected index. A locked product should still leave the selection untouched.